The export-to-workbook and repeat-check features of the multi-start marking form have no automated tests. I want tests for them that drive the real form: a finished mark should add a row to the workbook, and content already in the workbook should be refused. The new test class must be able to reuse the existing form-test helpers rather than duplicate them.

FormTests already holds the steps a new export test needs. Click presses a named button. OpenWithJobOnBoth opens the form with cards "3,0" and chooses the same job for both slots. Idle reads the form's bWorking field. All three are private statics, so a separate test class in the same collection cannot call them. I could copy them into the new class or move them into FormHelper. Copying would mean keeping two versions of the same setup in step. Moving them would touch every caller in FormTests. Making them internal is the smallest step: the existing tests keep calling them unchanged, and ExportTests can use FormTests.OpenWithJobOnBoth directly.

The new tests also depend on settings state. Closing the form writes plug/Set.ini, so checkbox choices such as cb_MultiStart could carry over into the next test. FormHelper.Open therefore needs to restore the shipped Set.ini whenever it clears param.ini. The tests should confirm two things. A finished mark writes the date, machine number "0" and the SN "0001" to the workbook. Content already in the workbook is refused and never reaches MARK, while new content is then marked.